The results class, like several other model classes in the library, opens its public methods with hand-written argument checks: null checks on CopyTo, GenerateResultsFor and InsertResult, and range checks on FromOffset and ShowTopResults. These checks clutter short methods, and many repeat what the runtime or the underlying list already enforces. The callers are the application's own code. The wanted outcome is that these methods drop their up-front guards and keep only their real work, matching how the other model classes are being tidied. Valid calls must behave exactly as before.

Today each of these TTResults methods rejects bad input before doing anything. CopyTo throws ArgumentNullException when oNewResults is Nothing. FromOffset throws ArgumentOutOfRangeException for a negative newOffset or maximumResults. GenerateResultsFor rejects a null answers array. InsertResult rejects a null oResult. ShowTopResults rejects a negative maximumResults. Once the guards are gone, the first line of each method does the work. I am removing the same kind of checks from the participant list, version, question and feedback classes so the model layer reads the same everywhere.

Callers will see different failures. A null argument now fails where it is first used. In CopyTo that is probably inside CopyFiguresTo, and in InsertResult it is the oResult.Key assignment, so callers get a NullReferenceException instead of ArgumentNullException. InsertResult still goes through _results.Insert, which enforces the position bounds itself. Negative offsets or counts in FromOffset and ShowTopResults need a look, because I can't yet say what the paging and top-N loops do with them. Any caller that relies on catching ArgumentException for these cases probably needs checking, and so do callers that pass unchecked user input into them.

Adding shared guard helpers is the obvious alternative, but it would keep the same noise under another name, so I am dropping the checks instead. Tests should pin down that valid calls are unchanged. CopyTo must produce equal figures and result copies. FromOffset must page correctly at offset 0 and at the end. GenerateResultsFor must only add "Others" when asked, and ShowTopResults only when results are cut. InsertResult must fall back from Name to the key. Any existing tests that expected the removed ArgumentNullException or ArgumentOutOfRangeException from these methods need to be updated or removed.